The entity type enum has been renamed to the new naming scheme (Barracks, Mine, Warrior, Cavalry, Archer and so on), but this GameState code still refers to the old barrack name, so the project no longer compiles. It needs to build again, with barracks pop-up positioning behaving as it does now.

This class keeps a map, directionVectors, from EntityType to a unit direction computed by getDirectionVector(angle). It also has a property that scales the barracks entry by popUpFactor. Both still use EntityType.Barrack. That member no longer exists now that the shared enum uses Barracks, and the other modules (AI scoring, placement checks, unit counts) are moving to the new names too. The fix here is a straight rename of each Barrack reference. I am not adding an alias or a compatibility member to the enum, because that would keep two names for one building and undercut the rename.

The setup code assigns the barracks key twice, first with 180 and then with 270, and Mine and Tower are also assigned twice. So the last value wins. A rename keeps exactly that behaviour. The odd layout, which does not match the "72 degrees apart" comment, still needs its own look. After the rename I will check the whole project for other leftover old names.

A test should pin that the barracks pop-up position at factor 0.5 comes out near (0, -0.5), as the comment describes.